In ExpressionCommandUtNotify, the Notify(string notifierName, IParameter ...) overload has its parameter misspelled as "paramter". The typo shows up in IntelliSense and generated docs and looks careless. It should be spelled correctly, and the method's behaviour must stay exactly the same.

Notify looks up the notifier by name on TemplateRoot.Instance. It reuses mCurrentNotifier when that notifier's name already matches, and otherwise calls FindTemplate<TemplateUtNotifier>. If a notifier is found, it forwards the argument to its Notify. If not, it logs an error naming the command and the notifier. The only problem is that the second parameter is spelled "paramter". That matters only for readability, and for callers that might pass it by name.

I'll rename the parameter to "parameter" and update its single use in the forwarding call. Nothing else changes. Any caller using a C# named argument "paramter:" would stop compiling, so I should search the project for that before renaming. Positional callers are unaffected. There is no logic change, so no new test is needed. An existing test that calls Notify with a parameter and checks that the notifier receives it would still be a useful check that the argument is forwarded correctly.